Validation messages rendered through CslaValidationMessages do not get the id or CSS class that callers pass. Each form passes them under different attribute names. Messages should appear inside a wrapper that carries the requested id and "form-validation-messages" class, so styling and aria references work.

The helper AddValidationMessages opens CslaValidationMessages<TProperty> and passes the id as "id" and the class as "Class", along with "For". Other forms use "Id", "class", "CssClass", "AreaLabelledBy", "PropertyName", "PropertyExpression" or "Property". That spread of names suggests the component never had one agreed set of parameters, so some of these values are probably dropped or end up in the wrong place. The component now takes a wrapper id and class explicitly, so I am switching this helper to "WrapperId" and "WrapperClass" and keeping "For".

I prefer named parameters to splatting lowercase HTML attributes. They make the intent clear and match what the other forms are moving to. Every call site has to change together, including the ones using "PropertyExpression" or "Property" for the expression. A render test should confirm that the wrapper element carries the given id and the form-validation-messages class.